When the stored configuration can't be read at startup, the app falls back to defaults. The next save then overwrites the real file with those defaults. If the file was only locked by another process, that throws away good user settings, and a corrupt file is lost with no copy left. A locked file should stay as it is. An unreadable file should be set aside before saving goes on, and the self-test should cover both cases.

Right now AppConfig.Load catches any exception, logs it, and returns a fresh AppConfig. Save has no way to tell that instance from a real one, so a later Save writes the defaults over ConfigPath. There are two distinct failures here. An IOException or UnauthorizedAccessException usually means the file is temporarily locked, and its contents are fine. A parse failure means the file really is broken. For the lock case I mark the instance with a private _loadFailed. Save then throws an IOException if the file still exists, and clears the flag after a successful replace. For the broken case I copy the file to ConfigPath + ".unreadable" first and then return defaults, so saving can go ahead without losing the evidence. I'm not refusing to save in both cases, because a corrupt file would then block the config forever.

The self-test goes into StaleSaveRetainsNewPairing, whose label needs to mention the new case. It opens ConfigPath with FileShare.None, loads while the lock is held, saves after releasing it, and asserts WindowX is still 346. Then it writes a truncated "<AppConfig". Load plus Save must produce a .unreadable file starting with that text, and leave a config whose WindowX is no longer 346. The finally block deletes the .unreadable copy.